The Lua test suite leaves the Lua-to-C# boundary largely unchecked. It does not verify that a Lua runtime error reaches C# as an exception carrying the script's message. Nor does it check how Lua calls into C# behave: choice of overload, expansion of params arguments, and refusal to write a non-public member. Tests should pin all of this down so regressions in the bridge surface early.

The existing tests in LuaTests exercise module functions and a component that runs handlers until removed. None of them check failure paths or how calls from Lua are resolved against C# members. I want two new facts. The first calls the module function "Fail" through LuaModule.GetFunction and asserts that a LuaException is thrown whose message contains "script failed". The second runs DoString("require 'Bridge'") and reads the results the script stores on the Bridge namespace table. Those results are max 3.5 and abs 2.25, which show the best-fitting overload was chosen. They include an echoed table with a=1 and b=2 for params expansion, and got=1.

The fixtures "Fail" and Bridge come from Lua scripts in other files, which I still need to check or write. Integers come back as long, so the assertions compare with 1L and 2L. For the setter case, I expect the Lua side to catch the error with pcall. The test then asserts setOk is false, setErr mentions _InitFlag, and GameClient._InitFlag is still true, so the write left the field unchanged.